Applying the school calendar to the year table loses information. A closure day such as a 재량휴업일 ends up as plain '8', just like a weekend, and vacation days are not marked as vacation either. So the year table cannot tell a closed school day or a vacation from an ordinary day without lessons. The year table that ships with a new folder also does not match what applying the shipped calendar writes. Closure days should keep their event kind and vacation days should read as vacation, and the shipped data should agree with an apply run.

Right now the apply step puts lessons ('1') on the base-timetable periods of lesson days and writes '8' on every other slot. That includes closure days and vacation days. My tests expect it: after a closure on 3.9, the first period reads "8". I want a closure (kind 3), or any whole-day kind, to give all of that day's slots its own kind. Vacation days (bcolor 8–13) should be '9' on every slot, or '19' after the closing day. Periods after a weekday's last base subject, and weekends, stay '8'. With that, the closure assertion for 3.9 becomes "3" here and in the other test that checks a closure being saved.

I also want the shipped year_table pinned to the shipped calendar. Applying mode 510 to a fresh folder, with no base timetable, should leave ailsu and asubj in ano order unchanged, and 7.23 should read '9'. That test runs Run without Seed. So the copying of orid.ini and smm.ini next to Application.StartupPath, which set_conchasi_fix needs, has to happen in Run and not in Seed. Otherwise the fresh-folder test would depend on some earlier seeded test having left the files there. Copying on every Run with overwrite is cheap, so I am fine with it.

The year editor is affected as well. With no base timetable, a fresh year now holds '8' on school-day periods instead of lessons. So userControl11_app has to fill the '8' periods of school days, and only up to that weekday's last base subject, looked up per semester. It must not touch closure days or vacation days. Its tests need to change with it. Tests that expect a six-period year probably need a SixPeriods setup in place of a bare NewFolder. The fill test should apply the calendar with a closure on 3.19, add 과 to period 0 on one weekday, fill 3.2–7.31, and then check these points: 과 lands on school days, the following period stays '8', 3.19 stays '3', 7.23 stays '9', and the total count comes out right.

The edge cases I need to watch are the switch between semesters inside one fill range, a weekday whose base row is entirely empty (its last period should come out as −1 so nothing gets filled), and the '19' marking after the closing day.